In the pack selection CSV export, a model's restriction marker uses as many asterisks as its restriction code. The footnotes below are numbered by position, so the two only match when the codes are 1, 2, 3 in order. A model with code 4 points readers to the wrong footnote, or to none. The marker should carry the asterisks of that model's footnote, whatever its code.

Right now, when a model's RestrictionCode is above zero, the spreadsheet generator builds its marker by passing the raw code to GenerateLegendIndicator. So code 4 gets four asterisks. The legend at the bottom numbers footnotes by their place in the pack's list of restriction codes, so any gap or reordering breaks the link. The fix is to pass the code's position in pack.GetRestrictionCodesInModel plus one. That is the same ordering the footnotes probably use, and I still need to confirm that. I'll rewrite the misleading comment to say what the code now does. Changing the footnote side to use raw codes would be the other route, but it would produce sparse markers like four asterisks for a single note. Position-based matching keeps the legend compact.

In the desktop test, I set the first model's RestrictionCode to 4 and regenerate the CSV. The row's first cell should be the name with a single asterisk. I'm assuming it is the only restricted model, so its code sits first in the list; that needs checking. I also assert that the legend line "*[key.Restriction4_popup]" exists, which ties one asterisk to code 4's footnote.